When card payment info is uploaded to the card server in no-wait mode, the account debits end up applied twice: once by the caller's own local batch and again by the background thread once the server answers OK. The thread also overwrites its request payload with the server's reply, which can corrupt any further attempt that reuses it. Its cloned database connection is never released, so connections leak on every upload. Debits must run exactly once in both modes, each attempt must send the original payload, and the thread's connection must be cleaned up.

Today the background thread, after the server returns ReturnCode "OK", takes sb.ToString() as the payment SQL and runs it together with the vip_orders update it builds from the kd list. That is correct when ab_Wait is true, but in no-wait mode the caller's local batch already runs those debits, so they are applied twice. The thread also reads sb lazily inside the closure, after a delay and a server round trip, so whatever the caller has done to sb by then leaks in. I'll capture the payment SQL into a local before the thread starts: sb.ToString() when ab_Wait is set, an empty string otherwise, and have the thread use that snapshot. That is simpler and more predictable than adding an ab_Wait check deep in the thread, and it fixes the timing of the read too. I still need to check that the rest of the OK branch behaves correctly when the payment SQL is empty and only the vip_orders update remains.

The second problem is that js, the request dictionary holding Func and data, is overwritten with js0[0]. With li_recount present, the call is probably retried, and a retry would then send the server's reply instead of the payload. I'll read the reply into its own variable and use it for both the ReturnCode check and the ErrorMessage in the failure branch, leaving js untouched.

Finally, the cloned SQLDbConnection is opened and never closed. I'll declare it before the try so a finally block can dispose it, guarded because the clone may be null if anything threw before it was assigned, and wrapped in a try/catch so a disposal failure cannot escape the thread. Casting through object to IDisposable avoids assuming the type's interfaces at compile time. Tests should confirm that in no-wait mode the debit SQL is not executed by the thread while the vip_orders update still is, that wait mode still runs both, that a retry sends the original payload, and that the connection is disposed on both success and exception.